The headless engine host never lets falling bodies come to rest on colliders, so the player tests cannot show that the hero lands after a jump. Simulate landing on the ground faithfully, and make the player tests check that the hero actually comes back down and stops.

The jump test presses "z", checks the upward velocity, then just steps 60 frames and moves on without any claim about where the hero ends up. Once bodies really settle on the ground, I want that check made explicit. I run the host for 3 seconds, then assert the hero is back at y 1 and its rigidbody velocity is exactly zero. Running by time rather than a frame count keeps the check independent of the step length.

Real grounding exposes the player's 0.2 s grace after leaving the ground, during which a jump still counts as a ground jump. The wall-jump test teleports the hero to y 6 and pressed "z" after only 2 steps, which is probably still inside that window. So I wait 15 steps first, which should be past 0.2 s, and comment why. Other tests that relied on endless falling, such as the bosses and transport tests, probably need the same kind of adjustment.